The call to evlavo57a still names the "rentetix" assembly. That routine, like evlavo70a, evlavo70b and evlavo07e, is now loaded from "fldcmpro", and callers should find it there. This call should resolve to the same place as the other callers so it keeps working.

Right now this code builds a 14-slot args array and passes it to ClassLoader.Execute with the assembly name "rentetix" and the class "GeneXus.Programs.evlavo57a". Because the target is loaded by name at run time, the compiler never checks that the assembly name is correct. A stale name shows up only at run time. After the call, AV15Ec, AV42V1 and the other outputs are copied back only if args is non-null and still has exactly 14 elements. Otherwise the values set before the call are kept, so a failed lookup may go unnoticed.

The fix is to change the first argument to "fldcmpro", the same way the other callers of evlavo57a, evlavo70a, evlavo70b and evlavo07e are being moved. I'm not changing the args layout, the class name or the length check. I could wrap the name in a shared constant, but every caller passes a literal, so for consistency I'll stay with a literal. Any other "rentetix" references in the project probably need a search too. A test should confirm that the call reaches evlavo57a in "fldcmpro" and that the outputs are copied back.